Hunt quests can be shown and started from the town, but the open field battle screen has nothing that displays them. The player cannot see which quests are under way, how many of the hunt's monsters have been killed so far, or get an alert when a quest's monster dies. The battle UI should show the quests in progress, with each hunt's kill count, and a short alert for a quest monster. Without this, a hunt cannot be followed while playing.

The BattleUI setup wires the battle scene's UI objects by name: the base UI, HP bars, joypad, the result, retry and talk popups, the defended target's gauges and the hidden wave alarm. It never wires m_openFieldQuestNavigationUI. The scene manager now calls UpdateNavigationUI on that field when an open field starts, and a test reads "OpenFieldQuestNavigation/lbl_target_0" and "OpenFieldQuestNavigation/alarm/lbl_alarm". Both need the component in place with its labels filled in.

I'll find it the same way as the other parts, with Path under "OpenFieldQuestNavigation". Inside it I'll give it three title labels and three target labels, lbl_title_i and lbl_target_i. UpdateNavigationUI loops over the length of m_lblQuestTitles, so three rows means at most three quests are shown. Hunts are listed first in that order, which is why the test checks row 0 for the goblin count. The alarm object gets its lbl_alarm label and starts inactive, like the wave alarm, so it only appears when a quest's monster is killed. The test should check that row 0's target text reads "(count/10)" after a goblin kill, and that the alarm label shows the monster's name.